A COM or script client that calls any of the asynchronous Begin methods on the WS-Trust channel wrapper (BeginCancel, BeginIssue, BeginRenew, BeginValidate) without a completion callback currently gets a NullReferenceException. The exception is thrown later, when the operation completes, from inside the wrapper's own completion lambda, so it is far from the call site and hard to diagnose. The same happens in the related token service and token provider wrappers. Passing no callback and later calling the matching End method is a normal Begin/End pattern. It should work and complete quietly.

Each Begin overload here forwards to `_IWSTrustChannelContract` with the request cast to the System type and the state run through `ClrUtils.UnwrapObject`. It also passes a lambda that wraps the native IAsyncResult with `ClrUtils.Wrap<IAsyncResult>` and calls `callback.Invoke` with it. The comment above BeginCancel says this openly: a null callback is not checked up front and only throws when the operation completes and the lambda runs. In the meantime the host already holds the wrapped result. It may be waiting on it or about to call EndCancel, and the exception lands on whatever thread the service uses for completion, not in the caller's code.

The cause is simple. The lambda captures `callback` and calls it with no null check. A null callback is a legal way to use the APM pattern, because the caller can block in End or poll the result instead. So the wrapper turns a valid use into a delayed fault.

I see three ways to fix it. I could reject null up front with an ArgumentNullException, but that refuses a valid pattern, and COM hosts often pass nothing on purpose. I could pass null through to the inner Begin call when `callback` is null and skip the lambda. That is a reasonable shape, but it changes the arguments the service receives depending on the input, and it means a conditional in each of eight overloads here. The smallest change that keeps every overload's structure the same is to use `callback?.Invoke(...)` inside the lambda. The service always gets a lambda. When the host gave none, the lambda skips the wrap and does nothing else. The comment on BeginCancel describes the throwing behaviour, so it needs updating to say that a missing callback is now tolerated.

Edge cases: both overloads of each operation, the `object` state one and the `ClrObject` state one, must get the same treatment, or COM dispatch could pick the one that still throws. The End methods are unaffected. They take whatever IAsyncResult the host passes back, and the host already had the wrapped result returned from Begin. How a null `callback` reaches these methods from a COM host probably depends on the interop layer, but the guard covers it either way. State unwrapping stays exactly as it is.

The same pattern occurs elsewhere and should change in the same pass. That covers the security token service wrapper, where the lambda calls `callback(...)` directly; the WS-Trust contract wrapper, which uses a block-bodied lambda; and the SSPI token provider's BeginGetToken and BeginRenewToken. Other wrappers probably share this shape too. I should search for lambdas that invoke a captured `callback` without a guard.

A test should call each Begin overload with a null callback against a stub contract that completes synchronously and invokes the AsyncCallback it received. It should assert that no exception escapes and that the matching End method still returns the response. A second test should confirm that a non-null callback is still called exactly once, with the wrapped result rather than the raw one.